Some tests need to run statements on the company database with administrator rights, for example to set up a condition that makes applying a document fail, and the existing test helpers only connect with the company's own credentials. Tests need a simple way to do this.

The current test helpers open a connection from Empresa.ConnectionString and close it in a finally block. That user and role probably cannot create triggers or change metadata. I want to check that a failure while applying a stock document leaves the physical count unapplied, now that AplicaInvFisico runs after AplicaDocto. Forcing that failure probably needs DDL that only SYSDBA can run. I do not want to hard-code a password or grant extra rights to the test user, because granting them would itself need SYSDBA.

Debian's Firebird 3.0 package writes the password to /etc/firebird/3.0/SYSDBA.password as an ISC_PASSWORD= line, possibly quoted. The tests run as root, so they can read that file. I take the value after the prefix and trim the quotes. I then rebuild the company connection string with UserID SYSDBA, that password and an empty Role, so the company role is not sent. Each statement runs on its own command over a connection opened in a using block. If the file has no such line, First throws, which is a clear failure. I still need to confirm that the DDL commits before the code under test runs.